When a new machine is added to the tracked list, its OF recap row counter is not set to the "no row" marker. The fresh machine can then look as if it owns an existing recap row. New machines should start with no OF recap row.

In VerifieLsMachine, a newly added slot gets its CodeMachine and has CptPointDynamique set to -1, meaning no open row. CptDynTbOFRecap is left untouched, so it keeps whatever the slot already held, probably 0 on a fresh slot. If 0 is a valid index into the OF recap table, the new machine would seem to point at a row belonging to another machine. The next update could then overwrite that row instead of creating one. The fix is to set CptDynTbOFRecap to -1 right beside CptPointDynamique. That also puts it before the EnregistreMessageUDPDansBDD call, which may already read or write recap data for the slot.

I prefer this over adding guards at each place that reads the counter. The slot setup is the one place that defines a clean new machine, and -1 already means "none" for the sibling counter. I still need to check that every reader of CptDynTbOFRecap treats a negative value as "no row yet" and does not index with it. A test should add an unknown machine and assert that CptDynTbOFRecap is -1. It should also check that no other machine's OF recap row changes when the new machine gets its first data.